The research shell tests open a tree that has no people in it. Their scenarios therefore never exercise a real selected person the way the host does. The tests should open a tree holding a known individual, Thomas Harlow, so the module sees a current person on load and the tests drive it through realistic host state.

Right now ShellRun.OpenTree just calls Program.OpenTree on TreeFile, so the tree it opens is probably empty. The host is starting to put tree.People.Get(tree.CurrentPerson) into the root State as "SelectedPerson" when a tree opens, and HostState keeps that entry up to date on PersonSelected. With no person in the file, that value is probably null, and the module's person-dependent paths never run. The tests are also moving from executing the Research_View command directly to clicking the toolbar button, so they should start from a state that looks like real use.

I want to seed the file with a person before the host opens it. I open a DataManager on TreeFile, create one PersonData (Thomas Harlow, male) and dispose it, which should release the file. Then Program.OpenTree loads it normally. I seed the file myself rather than changing Program.OpenTree, because the host should not invent data. One thing still needs checking: whether the new person actually becomes CurrentPerson. A test should pin down that the root State's SelectedPerson is non-null after opening.